Cutting from the designer's toolbar goes wrong when the selection was dragged from bottom to top. It should take and clear the top cell of the selection, as it does for a downward drag, and leave the lower cell alone. Today it acts on the wrong cell, so users lose the wrong content.

The toolbar cut in LayoutBase, ToolBarCutCellMehtod, is meant to take the top cell of the selection and clear it. It probably finds that cell from the sheet's active cell. That only works for a downward drag, where the active cell is the anchor at the top. When the user drags upward, the active cell stays at the bottom while the selection extends above it. The cut then clears the lower cell and leaves the top one. The fix is to read the selection's range and use its starting row and column, not the active cell. I still need to check whether the copy and paste toolbar handlers make the same assumption.

The test should put a value in each of two cells in column A. It sets the active cell to the lower one and extends the selection up to row 0, as a drag would. FpSpread's Extend method is not public, so the test calls it through reflection. After the cut, A1 must be empty and A2 must still hold its value.